Focusing the camera on a point goes wrong in two ways. At any pitch other than 45 degrees the camera ends up in the wrong place, because it is pulled back too far or not far enough. And when the configured minimum field of view is above 25, the zoom never finishes and camera control stays locked. Focusing should frame the point correctly at any pitch and should always finish.

The focus routine keeps the camera at its current height. It then moves it back along world -Z by camHeight * Mathf.Tan(pitch). For a camera looking down at angle θ on a point h below it, the horizontal distance is h / tan(θ). The two formulas only agree at 45 degrees, which is the one example the comment gives, so the mistake was easy to miss. I will divide instead of multiplying and correct the comment. With a division, a pitch close to 0 gives a very large pull-back, so I should check which pitches this camera can actually reach.

The zoom loop runs while Interpolator.Fov > cMinFoVtoZoom. The comment says that value is 25. If _minFieldOfView is above it, the FOV stops near the minimum and never gets below the threshold, so the loop never exits. I don't want to compare against _minFieldOfView directly, because an interpolated value probably only approaches its target without ever reaching it. So I will stop at the larger of cMinFoVtoZoom and _minFieldOfView + cMinDeltaToApplyZoom. Tests should check two things: at a 60-degree pitch with a drop of 10, the pull-back is about 5.77; and with a minimum FOV of 30, the zoom finishes and control is probably handed back.